When the diff viewer is about to show a different file and the right-hand editor holds edits that have not been saved, those edits are lost silently. The user should be asked whether to save them, drop them, or cancel and stay on the current file.

The viewer already tracks unsaved edits. It has HasUnsavedChanges, a SaveChanges path that notifies mAfterSaveChangesListener, and it keeps mSavedText and mEditedFile. It offers no way to throw edits away, though, and callers cannot read which file is being edited. A prompt shown before switching files needs both. It has to name the file in the message, and it has to act on "don't save". I am putting that prompt in a small static helper, not in the viewer, so it stays a UI concern. The viewer only gets two additions: an EditedFile property and DiscardChanges.

DiscardChanges sets mDiffControl.RightEditor.Text back to mSavedText, and only when HasUnsavedChanges is true, so calling it on a clean viewer changes nothing. I am adding a using for the code review namespace alongside this. Tests should check that discarding makes HasUnsavedChanges false, that the editor text equals the last saved text, and that cancel leaves the edits in place.